The item-loading code in InventoryManager is confusing to read. In the spirit-root (linggen) branch, the local holding the randomly rolled grade is named after the category, and the one parsed from the JSON "leixing" field is named after the grade, so a comment has to warn that the names are reversed. The seed loader also calls its new Seed "thenewmaterial". These names should match what they hold, with no change to loading behaviour, so the loader can be maintained without mix-ups.

In the linggen case, a variable called theleixing has type linggen.linggendengji and is filled by randomlinggendengji(). A variable called thedengji has type linggen.linggenleixing and is parsed with Enum.Parse from obj["leixing"].str. The constructor receives theleixing and then thedengji, so a linggendengji value goes in the earlier slot and a linggenleixing value in the later one. The types line up, but the names point the other way, and the comment only papers over that. I'll swap the names so each matches its enum. I'll keep the argument positions as they are, passing thedengji then theleixing, which is the same grade value before the same category value as today. I'll then cut the "names are reversed" sentence and keep the note that the grade is random and the category comes from data. Reordering the constructor parameters is an option the code suggests, but it would affect every caller, so the rename is the smaller, safer step. In the seed loop, thenewmaterial becomes thenewseed.

Nothing about output changes: the same values reach the same constructor slots, and the seed list is filled the same way. In the same spirit, the deserialization switch in linggenpanel renames str2 to jsonString. A test should pin this down by loading a linggen entry and checking that its category equals the JSON "leixing" value and its grade is a valid linggendengji.